On this report page, only a user whose login name is literally "Administrator" gets the all-ULB option. Other users with the Administrator role are treated as ordinary ULB users. The PDF download sends the page's own HTML after the file bytes, so the file arrives corrupted. In the Excel export, integer and decimal columns come out as text instead of numbers. The download file name is cut short at the first space in the ULB name. Administrators should be recognised by role, downloads should contain only the file, numbers should stay numeric, and the full file name should survive.

The page decides who counts as an administrator by comparing Session["name"] with "Administrator". The code's own comment admits it tests the user's name rather than their role. Other pages that share this pattern are moving to Session["role"], so I'll do the same here. Only the admin test changes. Non-admins are still pinned to the ULB whose name equals their login name, so Session["name"] keeps that job.

The PDF handler fetches the stored file with WebClient.DownloadData and writes it with BinaryWrite, but it never clears or ends the response. Whatever the page was already buffering, and everything it renders afterwards, ends up in the same body. The Excel export on this page already handles this with Clear, Flush, SuppressContent and End, and I'll apply the same sequence to the PDF path. I'll also dispose the WebClient right after the download. I'm leaving the hard-coded PDF content type alone; that's a separate concern.

In the export loop, cell types are chosen by matching DataType.Name against strings. No CLR type is named "Integer", so integer columns never match, and decimal columns fall through as well. Those values probably drop into the default branch and get written as strings. I'll match "Int32" and "Int64" and parse with long.Parse, so Int64 values aren't truncated or rejected. "Decimal" will join the "Double" branch, at some cost in precision. I still need to check how an empty or DBNull value reaches these Parse calls, because an empty string would throw.

Because the content-disposition filename is unquoted and ULB names contain spaces, browsers stop reading at the first space. Quoting the value fixes that. The sibling report gets the same set of fixes. A test should cover four things:
- a role-Administrator user with a different login name sees chkAllULB;
- the PDF response body is exactly the stored file's bytes;
- Int32, Int64 and Decimal columns land as numeric cells;
- the downloaded name keeps every word of the ULB name.